In StashEntrance.Interact, a local variable called `name` hides the component's own inherited `name`. This is confusing to read and risks logging the wrong name later. The stash-entry log should still clearly report the entering character's name, with no change in behaviour.

Interact declares a local string `name` and fills it from `player.name` or `childAgent.name`, depending on the character's tag. The Debug.Log at the end then prints it alongside `gameObject.name`. Because StashEntrance is a MonoBehaviour, `name` is also the inherited object name. So the local hides it, and the log line mixes two different "names" under one bare identifier. Someone editing this later could easily drop the declaration, or read `name` as the stash's own name, and the compiler would not object.

The simplest fix is to rename the local to `characterName` and use it in the log. Qualifying the inherited member wherever it is used would leave the shadowing in place. The tag checks, the SendMessage call and the log format all stay as they are. This belongs to the same naming cleanup as TreehouseController.PerformTrade, where the house-side trade locals become npc-named to match `npcOffer`. A quick check should confirm the log still shows the player's or child NPC's name before the stash's name and position.